Three problems on the handheld side. When an inspection value or a measured value is empty, the exported SQL script has an empty slot where a number should be, so the script fails when it is loaded into the central database. When a work order is finished without copying the planned quantities, no status record is written, so the office never sees it as completed. And the app builds its database path from a folder that does not work as a plain file path, so the local database may not be found. All three should work.

Today the export routines build INSERT statements by joining text. Most columns are wrapped in quotes, so an empty value becomes an empty string and the statement still parses. The numeric ones are not. MD_VALOR in one export and VI_VALOR in the SOLLAVIK_MOB_RI1P export are added raw, with only the decimal comma changed to a dot. If the column is null in the local database, Reader(...).ToString gives an empty string and the statement ends up with two commas next to each other. That is invalid SQL, and the import stops at that row.

My fix is to check the string for each of these two columns. If it is empty, I write the NULL keyword. Otherwise I keep the current comma-to-dot replacement. I use IIf because it fits inside the existing one-line concatenation. IIf runs both branches, but calling Replace on an empty string does no harm, so that is fine here. A value of zero is not empty, so it is still written as 0. That matters because zero is a real reading, not a missing one. I leave the quoted text columns alone. Sending them as empty strings is the current behaviour, and changing it is not part of this task.

The function that closes a work order runs its first UPDATE, then checks vOS_COPIA. Only when copying is requested does it create a fresh parameter array, copy the planned quantities and hours into the realised fields, and insert the SMIOSP status row with OS_STATUS '5'. So a work order closed without copying never gets that row, even though its OS_COPIA column exists to record 'S' or 'N'. The insert clearly belongs to every close. I move it after End If and create the new array and the @OS_CODIGO parameter before the If, so both paths share it. The copy UPDATEs stay inside the condition. The insert now fills OS_COPIA with 'N' when no copy was made.

One thing to check is how Executa_SQL handles the 100-slot array, where most entries are Nothing and index 0 is unused. The copy branch already relies on that, so it probably skips empty slots. Still, the non-copy path now sends this array too, and I want to confirm it works there. The parameters in slots 2 to 8 are set after the If, so they do not affect the copy UPDATEs.

AppPath currently passes GetName().CodeBase to Path.GetDirectoryName. CodeBase is probably a URI-style string rather than a plain file path, so the directory it returns is not usable for file access. Sub Main builds vBanco from AppPath plus the .sdf name, and the login form decides with IO.File.Exists(cls.vBanco) whether to connect at all. A bad path would quietly skip the login check. Switching to Assembly.Location gives the file path of the running assembly. I should confirm that Location is available on the target runtime, and look for other callers of AppPath that may have worked around the old format.

Tests should cover four things. First, an export row with a null MD_VALOR or VI_VALOR produces NULL in that position. Second, a value like "1,5" still comes out as 1.5, and zero stays 0. Third, closing a work order with vOS_COPIA false now inserts one SMIOSP row with status '5' and OS_COPIA 'N', while leaving the realised quantities alone. With vOS_COPIA true it still copies and inserts a row with 'S'. Fourth, AppPath returns a plain directory where File.Exists finds the database next to the executable.